The stock-order browse search passes the order date to the database exactly as the date picker displays it in the machine's short date format. The database may read that text differently, or reject it, on machines with other regional settings. Searches should match the same date everywhere.

Browse builds the argument string for P_LibSum from the company id, the trimmed order number with its quotes doubled, and SoDate.Text. That text is the picker's Short-format display, so its layout follows the current culture. On one machine it may be day-first, on another month-first, with different separators. The database then parses that literal under its own language and date settings. Depending on the setup, the search quietly uses the wrong day or fails to convert the value at all. The cause is that the text depends on the display format, not on the date value.

I'll take SoDate.Value and format it as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated form is probably read the same way by the server whatever its settings. I could fix the picker's CustomFormat instead, but that changes what users see and still ties the query to UI text. The order-number quoting stays as it is, and the System.Globalization using is needed. A test should run under two cultures with different date orders and check that the same date value produces the same literal both times.